The schema editor spells the XSD element names for appinfo and keyref as "appInfo" and "keyRef". The XSD namespace defines these names in all lowercase. Schemas that contain these elements come out invalid or are not recognised. The names should match the spec exactly.

The mapping from XsdElement to local names uses camel case everywhere, and two entries follow that habit wrongly: AppInfo maps to "appInfo" and KeyRef maps to "keyRef". The XML Schema vocabulary spells them "appinfo" and "keyref". Element names in XML are case-sensitive, so any element written under these names is not a schema element. If the same mapping is also used to recognise loaded nodes, an existing xs:appinfo or xs:keyref probably fails to match too. The fix is to return the spec spellings. Lowercasing every name generally would be wrong, because names like "anyAttribute" and "attributeGroup" really are camel case.

The builders in the models layer hardcode the same two strings when they create these elements, so they need the same fix. Otherwise the created nodes and the name lookup would disagree. I should search for any other literal "appInfo" or "keyRef". A test should build appinfo and keyref elements, check their names are xs:appinfo and xs:keyref, and confirm that a schema containing them loads and validates.